In AddPersonController, the code that works out how long until the next person appears uses a variable named tempC for the interval reduction granted by power type 4. The name says nothing about what the value is, so anyone reading or tuning the spawn timing has to trace where it is set to understand it. The variable should get a descriptive name in both places it appears, and spawn behaviour must stay exactly as it is.

Two methods in AddPersonController build timeLeft for the next person. Each starts a local float tempC at 0. If ES2.Exists finds the unlockPower entry for GamePublic.current_city with type 4, tempC is set to 0.1f. After the per-city branches set timeLeft, the method applies timeLeft -= timeLeft*tempC, which makes the interval 10 percent shorter. The comment in the first method already says this, with 7 seconds becoming 6.3. The value is a bonus to how often people appear, and tempC hides that.

I am renaming the local to frequencyBonus in both methods and changing nothing else. Each one is a local in its own method, so the two renames cannot collide, and nothing outside the method can refer to them. I am deliberately not folding the repeated ES2.Exists check into one shared helper. That would be cleaner, but it would mix a structural change into what should be a pure rename. The ES2 key string, the 0.1f value and the Debug.Log output stay exactly the same. A check should confirm that with power type 4 saved, timeLeft still comes out as 90 percent of the city's base value, and that without it the base value is unchanged.